The shared WPF custom controls and the common library they use still carry the old "Torneno" product name in their namespaces and class names, for example the undo-aware combo box, date picker, numeric text box and data grid. The product is now "Csrs", so anyone writing XAML or code against these controls has to use the outdated name. The controls namespace, the common-library namespaces they import and the control class names should use the Csrs name. Behaviour must not change: undo recording, tooltip refresh and opening the drop-down on Enter should work exactly as before.

Today the combo box lives in `Torneno.CustomControls` as `TornenoComboBox`. It imports `Torneno.Common`, `Torneno.Common.Undo`, `Torneno.Common.Interfaces`, `Torneno.Common.Base` and `Torneno.Common.Controls.Interfaces`. Its constructor attaches three handlers: KeyDown opens the drop-down on Enter, TargetUpdated refreshes the tooltip, and SelectionChanged records undo entries. It registers three attached dependency properties, DisplayName, IsUndoOverride and CanUndo, with `TornenoComboBox` as the owner type. The static Get/Set accessors take a `TornenoComboBox`. The same file also defines `TornenoComboBoxItem` and `TornenoContextMenu`, and `SelectParentItem` resolves the navigation mediator through `TornenoFrameworkHelper`.

The need is a product rename, not a defect. The common library's namespaces are moving to `Csrs.Common.*`, and the helper is becoming `CsrsFrameworkHelper`. This file cannot compile against those unless its using directives and that call follow. Once that work is underway, it makes sense to move the controls namespace to `Csrs.CustomControls` and rename the classes at the same time, so the public surface matches. The sibling controls get the same treatment: the date picker, the numeric text box, and the data grid with its context menu, paste command and pasting-args types. `Torneno.Interfaces` is not part of this rename, so `using Torneno.Interfaces;` stays as it is.

I'm doing a straight rename rather than leaving the old names behind as thin subclasses or aliases. A shim would keep two names alive for each control. The attached-property accessors are typed to the concrete class, so old-name XAML would only half work anyway. These controls are consumed inside this project, so every reference can be updated together. I'm also renaming the private handlers, such as `TornenoComboBox_KeyDown` becoming `CsrsComboBox_KeyDown`, and the XML doc comments. Nothing depends on those names, but leaving them would be confusing. The comments that explain the handler wiring stay. So do the handler bodies and the existing `//Rev` markers, because behaviour is not meant to change.

The knock-on work is mostly outside C#. XAML that maps a prefix to the `Torneno.CustomControls` clr-namespace has to point at `Csrs.CustomControls`. Element tags such as `TornenoComboBox` need the new names. So do attached-property usages like `TornenoComboBox.CanUndo="False"`, because that syntax resolves through the owner type's static Get/Set methods. Styles with `TargetType` set to an old class name, implicit styles, and data templates keyed by type also need updating. A stale one would silently stop applying rather than fail to compile, so I'll search for them. Anything that references these types by string, such as reflection lookups, UI automation tests or serialized layout data, probably exists somewhere and needs a look.

There is one edge case around the dependency properties. Their names ("DisplayName", "IsUndoOverride", "CanUndo") and defaults (empty string, false, true) stay the same. Only the owner type changes. WPF keys registrations by name and owner, so there is no collision. It does mean any code that reads these through the old owner's static fields has to switch to the new class. The numeric text box registers DisplayName and IsUndoOverride with `Register` instead of `RegisterAttached`, and I'm leaving that difference alone.

For verification, the solution should build with no remaining references to the old control names or to `Torneno.Common`. Screens that host these controls should load without XAML parse errors. A test should check that selecting an item in the combo box with the drop-down open still records an undo entry, and that an override set through `CsrsComboBox.SetIsUndoOverride` or `SetCanUndo` is still respected. Pressing Enter should still open the drop-down, and a binding with NotifyOnTargetUpdated should still refresh the tooltip.